Two stored-procedure calls in the member data layer misbehave. The call that reads posting details back through output parameters (@account_id, @folio_no, @shift_no, @charge_code) returns cut-off values, because the declared sizes are smaller than the real data. The receipt/invoice lookup never passes @receipt_no, because the @invoice_no parameter ends up in the same array slot. Both calls need to send and receive complete values so that postings and receipt lookups behave correctly.

In the posting routine, @account_id, @folio_no and @shift_no are declared as output parameters of SqlDbType.Char with size 1. @charge_code is Char with size 4. ADO.NET cuts an output value down to the declared Size, so the caller gets back only the first character of an account, folio or shift number, and a shortened charge code. Nearby outputs such as @receipt_no already use NVarChar 20. So I'll make the three identifier outputs NVarChar 20 and @charge_code NVarChar 50. These sizes only need to be wide enough. I still need to check them against the procedure's declarations, because a parameter smaller than the real column will still cut values, just less often. @foinstall, @seq_no and @fx_code I leave alone.

The receipt lookup fills PmpParams[1] with @receipt_no and then overwrites the same slot with @invoice_no. The array is probably sized for three entries, so slot 2 stays null and @receipt_no is never sent at all. The fix is to put @invoice_no in index 2. The same slot mistake exists in a sibling member class and gets the same correction there. Both entries still take their value from LsReceiptNo. Whether that is right for the invoice is something I should confirm, but it is a separate question from this fix.

A test should run the posting call against a procedure that returns multi-character account, folio and shift values and a charge code longer than four characters, and check that each comes back whole. For the lookup, it should check that both @receipt_no and @invoice_no reach the procedure and that the parameter array contains no null entry.